When a user appends a new row in the network grid, or in the sand, levelling-soil or soil-definition value grids, and then removes it before saving, the delete goes wrong. That row has no stored key, so the delete routine still tries to convert an empty key to a number. Removing a never-saved row should simply drop it from the grid. Nothing in the database should change and no error should appear, and saved rows should still delete as before.

Right now DeleteNetWork always runs a DELETE on CL_NETWORK and passes Convert.ToInt32(row["ID"]). Delete_Sand_Values, Delete_Nel_Soil_Values and Delete_Nel_Soil_Def_Values do the same with Convert.ToInt32(id) on a string key. A row appended through the navigator and removed before it is saved has no key. In the network case row["ID"] is DBNull, and Convert.ToInt32 of DBNull throws. In the value grids the caller probably passes an empty string, and converting that throws a format error. Either way the grid's remove action fails on a row the database has never held. I could make each caller check whether the row is new before calling these routines. Guarding inside the routines is simpler, because a missing key means nothing is stored, so the routine has nothing to do. I check DBNull for the DataRow version and an empty string for the string versions. Whether every caller really passes an empty string and never null for an unsaved row still needs a look.

The tests should append and then remove in each grid, after answering Yes to the confirmation. For the network form the row count should go back to 0, the focused row should not be the new-item row, and CL_NETWORK should stay empty. For the sand grid the one existing row should remain in the grid and in CL_SAND_VALUES. The existing test that deletes a saved network still covers the normal path.